When the trap list is full, a trap from a sender that matches no known device is thrown away, but it still pushes the oldest stored trap out of the list. Unknown traps therefore quietly erase real history. A trap that is discarded should leave the stored list exactly as it was, and only traps that are actually kept should displace old entries.

In the trap handler, the trimming loop runs before the sender check. It removes entries at index 0 while m_database.Count + 1 exceeds appSettings.SnmpTrapItemRetainCount. Only after that does the handler look for a device node whose IPAddress equals the sender address, and it returns early when there is none. So with a full list, every unknown-sender trap costs one stored entry. The comment on the lookup even says the discard happens "after trimming has already run." The fix is to move the same trimming loop below the sender check and the construction of the new entry, so it runs just before the locked add. I keep the loop's logic as it is, including removing several entries when the setting has been lowered. A discarded trap no longer trims, so a lowered setting now takes effect on the next kept trap. I also rewrite the lookup comment to say the discard happens before any trimming.

A test should use a retain count of 1. It stores one trap from a known device, raises a trap from an unknown IP, and asserts that the single stored entry is still the same instance. Whether the removal itself needs to sit under the same lock as the add is worth a separate look. This change does not alter that.